The table element's initialization provider builds its generated statements when it receives its source position. Today it receives that position before it has its element, builder and data, so the generated code for columns comes out wrong or empty. Table init code should hold each column's cells and data, and should report a column that has no variable as a compile error placed at the element.

Right now AssureInitialized hands the provider its pieces in this order. First comes the source position through IComplexElementInitializationProvider2.SetSourcePosition. Then comes the language model builder through IComplexElementInitializationProvider3.SetLmBuilder, and last comes Initialize with the visu, element, init data and FB name. The table's provider builds its statements at the moment it gets the position. When the position arrives first, the provider has no element, columns, data expression or builder yet, so whatever it generates misses the per-column cells and data. The fix is to move the SetSourcePosition call after Initialize. The builder stays first because the provider needs it while it initializes. The _bInitialized guard is untouched, so each provider still gets these calls once. Providers that ignore the order should be unaffected, but other IComplexElementInitializationProvider2 implementations probably need a look in case any relied on receiving the position first.

A test should drive the provider in the same order: builder, then Initialize, then position 3. It should check that each column gets its cells, for example the "mTempElemsSimple1 : ARRAY[0..5] OF VisuFbElemSimple;" declaration. It should check that a column's data expression carries the position pragma "{p 3}". It should also check that a selected column without a variable produces the "Column 2 of the table has no variable." error.